When a screen is set to slide on from the side and its LevelIndex is not 0, it never appears correctly. Its direction stays zero, and normalising that gives a NaN start position on X. Every level should slide in from a side, not only level 0.

Today, in the slideOnFromSide branch, only level 0 picks a direction: it takes the nearest side. For any other level TempDirection stays Vector2.Zero. It is then passed to Normalize, which produces NaN, so the start position on X becomes NaN and the screen cannot animate in. The comment after the level-0 block already says the other screens should "all fly in the same direction", but no code backs that up.

I'll add an else branch that sets the direction from LeftOrTop: -1 on X when it is true, +1 when it is false, with 0 on Y. That matches what the existing comments say. I'm not choosing the nearest side per level, because the intent is for the other screens to move together. I'll also update both comments so they say other levels follow LeftOrTop and every branch gives a non-zero vector. A test should build a screen that slides from the side with LevelIndex 1, try both values of LeftOrTop, and check that the start position is finite and on the expected side.